The report of transfers whose received quantities do not match what was sent, for a given branch, also lists transfers whose origin branch is the same as the destination. Those are not real inter-branch shipments. They only clutter the discrepancy list and should not appear.

The query joins transferencia headers to their detail lines and products. It then joins the pocketpc receipt header on numerotransferencia and destination, and left-joins the receipt detail per product. It keeps rows where t.destino equals the :sucursal parameter and where the sent d.cantidad differs from the summed cantidad_recibida. Nothing excludes transfers where t.sucursal and t.destino are the same branch. Those movements probably never go through a real reception count, so they show up as false discrepancies.

The narrowest fix is one more condition in the WHERE clause, t.sucursal <> t.destino. Adding it to the HAVING clause or filtering in code afterwards would be worse. The SELECT and GROUP BY use t.origen, while the filter compares t.sucursal. I still need to check that t.sucursal is really the sending branch and not a separate column from origen. If it isn't, the filter should be on origen. If either column can be null, the <> comparison drops that row, and I need to decide whether that is acceptable. A test should check that a self-transfer with a mismatch is excluded and that a genuine inter-branch mismatch still appears.